On the cash flow screen, moving down the row-label grid to rows further down leaves the month and total grids behind. They show no vertical scroll bar of their own, so the user cannot line them up by hand. Each row's figures should stay beside its label while scrolling.

On frmCashFlowSelect, agxGridLeft holds the row labels, and agxGridCenter and agxGridRight hold the months and totals. The center and right grids show no vertical scroll bar, so their vertical position has to follow the label grid. The complaint is that setting the label grid's Row, which is what its Down key does, scrolls only that grid. This probably means the sync is hooked to a user scroll event and does not fire when the grid scrolls because its current row changes. I still need to check which event the form listens to. The fix should move the other two grids to the same row and set their vertical ScrollPosition to match whenever the left grid's row or scroll position changes, whatever caused it.

The test builds the form on a fresh data file and calls InitializeForm. It shows the form, sets agxGridLeft.Row to the last row, and asserts that the center and right grids have the same ScrollPosition.Y as the left grid. Using the last row makes sure there is real scrolling to track.